Several record loaders (cities, users, employees, banners, branches) each repeat the same steps: fill a DataTable from a parameterized command, check whether it has rows, then read the first row. The repetition is noisy and easy to get subtly wrong. I want one shared way to fetch a single row, so every loader reads the same and behaves the same when nothing is found.

Today the city lookup builds a PgSqlCommand that matches on trim(codigociudad). It fills a fresh DataTable through a PgSqlDataAdapter and returns false when the table has zero rows. Otherwise it reads codigociudad and nombre from dt.Rows[0]. The user, employee, banner and branch lookups repeat that fill-and-index pattern with small variations. Some call dt.Rows[0] directly, some assign it to a row variable, and the branch lookup returns the row or null. I'll put this in one helper in Galnelin.Core's Tools, PrimeraFila, which takes the command and returns the first DataRow or null. The null convention is what the branch lookup already uses, so the other callers only have to test for null.

In the city method, this means one call to PrimeraFila, an early return false on null, and reads from row. The int.Parse with Trim and the nombre assignment stay as they are. The same swap happens in the other loaders listed. The employee and banner code sets Recuperado from row != null. Code outside Galnelin.Core, such as Planillass and the reports namespace, fully qualifies the helper. A test should pin down two cases: a missing city returns false and leaves the properties alone, and an existing one loads the trimmed code and the name.